After a co-op multibattle or raid win, the result screen always reports "+0 EXP", even when the battle awarded experience. The gold reward shows correctly. Players should see the actual experience they gained, so the result matches their progress.

Right now the result screen works out the gained experience as m_multibattleCoopEndPacket.Exp minus Engine.Engine.Instance.PlayerInfo.Exp. The existing comment already admits the problem. By the time the result opens, OnMultiBattleEnd has already written the packet's exp into PlayerInfo, so the subtraction gives zero. The fix is to keep the player's exp from before OnMultiBattleEnd overwrites it and subtract that instead. I'll keep it on the engine as PlayerOldExp. I could move the calculation into OnMultiBattleEnd itself, but holding the old value is a smaller change and leaves the result-screen code where it is. OnMultiBattleEnd has to set PlayerOldExp before it writes the packet's exp. Any other path that updates PlayerInfo.Exp first probably needs a look too, or the difference will go wrong again.

The tests should check the reward label against the real exp. The elite raid win should read "+400 EXP" with 13400 G, and the PVP-scene win "+600 EXP" with 14500 G. After returning to the village, the gold label should also show the new total.